A rifle bullet that reaches an enemy keeps dealing damage on every later update while it overlaps the enemy. It can also still damage actors in the same update it hits a wall. One shot should hit an enemy that stops bullets once, then be gone.

Right now the bullet's update marks itself unusable on a wall hit and removes itself from level.projectiles. It then still calls move() and checkActors() for the rest of that tick, so a bullet that is already gone can still deal damage. Inside checkActors, a hit subtracts damage + additionalDamage and bumps enemyHits only the first time, but the bullet is never taken out. It passes through the enemy and keeps hurting it on every tick it overlaps. That is why a single rifle shot chews through far more health than it should.

I'll guard checkActors behind usable in update, and also make the actor loop stop once usable is false. On a hit against an actor whose bulletStop is set, the bullet gets removed from projectiles and marked unusable. I'm keying on bulletStop rather than always removing it, so actors that don't stop bullets still let it carry on. I'll reword the enemyHits comment to match. The test should equip a Rifle, fire exactly one click at an Outlaw placed 50 units away, and run enough frames for the bullet to cross it. It then asserts that ammo dropped by one and the outlaw's health is 2.